Thumbnails always show the whole image, scaled down to fit. Some callers want a magnified view of the middle instead. With a zoom factor of 2, for example, the thumbnail keeps its size but shows only the central half of the image. Small detail in the middle of an image should stay visible at thumbnail size.

Today the imageToImage matrix is built in three steps: the image's own Scale, then its Transform, then a uniform transform_scale that maps metric coordinates into the small buffer. Nothing in that chain lets a caller enlarge the content while keeping the output size. The test calls MakeSmallImageBuffer with an extra argument, so a zoomIn value probably needs to reach this code through that entry point, and its signature and callers still need a look. Scaling the destination size or resultSize would be wrong, because that changes the thumbnail size rather than what it shows.

The simplest fix is to fold zoomIn into the final scale. I then append a translation of (1 − zoomIn)·transform_scale times image.MetricCenter, so the centre stays where it was. With zoomIn equal to 1 the translation is zero and the result is unchanged. The test should use a bright middle half on a black frame with zoom 2, and check that pixels near two opposite corners of the 64-wide thumbnail read bright.